The thermocouple option card for the LS346 no longer builds. Ls346OptionCardBase now requires every card to supply data channels, dynamic queries and constant queries, and this card doesn't implement them. It also still imports a commands namespace it never uses. Fix the card so the driver project compiles again.

Ls346ThermocoupleOptionCard today overrides the settings-view-model builder and Copy. The base class seems to have gained three abstract members: GetDataChannels, GetDynamicQueries and GetConstantQueries. The card doesn't override them, so it no longer compiles. The file also imports PrisaDex.Zenneria.OptionCards.Commands, which nothing in it references. That import probably trips up the ongoing namespace move from Ls346 to Zenneria, so I'm dropping it.

I don't yet know what channels or queries a thermocouple card should expose. I'm adding the three overrides as void methods that throw NotImplementedException instead of returning empty results. That way, a caller that reaches them fails loudly instead of quietly getting nothing, and the missing work stays visible. The other option cards probably need the same treatment, so that needs a look. The only thing to check is that the project compiles. Calling any of the three overrides will throw until the real behaviour is written, so no test can pin them down yet.